The doc comment and parameter name of the combat-sound helper suggest that callers must pass the specific weapon a survivor is carrying. Only the weapon's template sounds are used, so the signature should say it takes a weapon type. Callers, such as cinematics replaying a fight's strikes or deaths, can then pass any artifact of that kind without confusion.

Today PlayCombatSoundsForAgent takes an ArtifactWorldData named `weapon`. It reads only `weapon.Template.WeaponSounds`, turns each entry into a string, and falls back to a single "Melee" sound when the artifact is null or its template has no sounds. Nothing about the particular instance matters; only its template does. The name and summary imply otherwise. With the combat results now recording deaths as a wound count, cinematics probably replay sounds from per-weapon tallies rather than from the survivor's equipped item, so the parameter is really a weapon type.

I rename the parameter to `type` and reword the summary to "the sounds of the weapon type". I do not change the logic: the null check, the empty-sounds fallback and the scheduling from `weaponSoundsEndTime` stay the same. This is cheaper than a new template-typed overload. The one risk is call sites that pass the argument by name as `weapon:`, so I need to check those. Behaviour does not change, so any existing sound tests should still pass untouched.